When the request dialogue shows a long question, the text is cut short and only part of it is visible. Every line of a long question should show in full, while a short question still takes a single line. Otherwise users cannot read what they are being asked.

Today the request routine sets Label1.MaximumSize to MaxSize and then assigns the question. Nothing makes the label grow tall enough for wrapped text, so a long question such as GetText(183) loses its later lines. I will set Label1.MinimumSize to Label1.GetPreferredSize(MaxSize) after the text is assigned. That is the size of the text wrapped at MaxSize's width, so the label is always at least as tall as its wrapped lines. The input routine that also fills Label1 gets the same treatment. ResetDialogue has to clear MinimumSize. Otherwise a tall question would leave its height behind for the next, shorter one.

The test pins both sides, in this order. First it shows GetText(183) and expects Label1.Height to be at least twice Font.Height. Then it shows "One" straight after and expects the height to fall below two font heights. Together these prove the minimum really resets between calls.